Importing a CSV of visitors into the multiple-access form breaks too easily. A blank line, such as the empty line at the end of many exported files, is treated as a visitor row. An empty or wrong path, or a line that cannot be read, crashes with an unhandled exception instead of telling the operator. After such a failure the operator should see the error, keep the rows already listed, still be able to scan documents, and be able to try the import again. The form should also start out in its clean state.

Right now btnAbrirCSV_Click calls leerArchivoCSV and then disables the button. leerArchivoCSV opens a StreamReader on the path and nothing catches the exception it throws for an empty or missing path. The loop skips only the first line, and only when flagIgnorarCabecera is set, so a trailing empty line reaches the row parsing and probably fails on its fields. Separately, Flag_FormLimpio has no initial value, so the form starts out looking "not clean". I set it to true, which I think is what the scanner and cleanup paths expect on first use, though I still want to check the handlers that read it.

I'll put the try/catch in the click handler rather than inside leerArchivoCSV. The method reads line by line and lists each row as it goes, so a failure partway through leaves the earlier rows in place, which is fine. In the catch I reset importado to 0, because that counter probably decides whether scanner reads are decoded. I show "ERROR: " plus the exception message and leave the button enabled so the operator can retry. The disable stays inside the try, after a successful read. In the loop I skip any line whose trimmed text is empty. Because & binds tighter than ||, the header check is unchanged, and that also keeps the line counter meaningful.

A test should import a CSV with a header, two rows and a trailing empty line, and expect exactly those rows to be registered. A second test should use a missing path and check that a message appears, the button stays on, and scanning still works.